The text shaper and FontFile ask the font for glyphs by the calls AddGlyph, GetContextualForm and GetLigatures, but this font class does not offer them. Without them a used glyph is not cached and contextual forms and ligatures are not looked up. The class should answer those calls.

The class already has LoadGlyph, which puts a glyph into the glyph cache. It also has GetSubstituteGlyph, which takes a glyph, a feature and a script. GetSubstitutions goes to substitutionTable.GetSubstitutions with the glyph and the script code. The callers, the shaper and FontFile, use other names. Renaming the existing methods could break other callers, and repeating the logic would make two copies of one behaviour. So I add thin forwarding methods. AddGlyph calls LoadGlyph. GetContextualForm passes feature and BaselineMode script to GetSubstituteGlyph, since contextual forms are GSUB single substitutions. GetLigatures returns the ArrayList from GetSubstitutions, since ligatures are GSUB ligature lookups.

All edge cases stay where they are now. That covers an empty substitution table, a glyph missing from the coverage, and a script that falls back to DFLT. The parameter types still need to be checked against what the callers pass. A test should pin down that each forwarding method returns exactly what its underlying method returns for the same glyph, feature and script. It should also check that AddGlyph leaves the glyph in the cache.